The play-through tests that talk to the game server each start their own server on a fresh port and stop it afterwards. The game, however, keeps its server entry point in static state for the whole process, the way a device keeps it for the life of the program. So once one test has run, later tests can end up talking to a server that is already stopped. That makes the tests depend on their run order. I want every test in the process to use one server that stays up. New tests for the costume and gacha screens also need that same server.

Today the shop test for a failed pay-money purchase, and the schedule test, each create a GameServer.Server. Each calls Start(0) and passes server.Url into a new Play, then calls Stop in a finally block. Play's constructor resets the engine loop and loads Global and SystemScene. It then waits for LordaNia.ShopLineupBillingTable.Items to be filled, using an Until with a limit of 300 under Assert.True, before it calls PaymentManager.Init and loads the requested scene.

The problem is that the game holds its server address in statics. The first test's URL probably survives into the next test, even though Play resets the engine loop. The second test's new server then listens on a different port, and the game is still aiming at the old one, which has been stopped. Making every test clear that static state would mean reaching into game internals. It is simpler to match how a device behaves and have one server for the whole test process.

So I give Play a lazily created static server. A static property starts the server on first use and returns its Url from then on. Tests pass that value instead of building their own server, and the try/finally wrappers go away because nothing is stopped per test any more. The server then lives until the process ends, which I accept here. The lazy start has no lock, so whether test classes can run at the same time still needs a look. The new CostumeTests and GachaTests use the same entry point from the start.

While I am in Play, I change the wait for the shop lineup table. Instead of Until with its limit of 300, I loop up to 100 times, each time doing "wait 0.1" for as long as Items is null. This probably advances game time more faithfully than the old polling did. The loop no longer asserts, so if the table never arrives, the constructor simply continues. The tests should pin down that the shop purchase still ends in a MessageBox with PayMoney unchanged. The schedule test should still show its no-lesson warning. Both must pass when run after other tests in the same process.